Edits to a client's settings, metadata or configuration group reach the database, but an open viewer window does not show them at its next automatic refresh. Its incremental grid read only picks up rows whose status timestamp changed. Users must force a full refresh to see edits such as filled-in location cells. Changed clients should reappear on the window's own timer.

The update operation in this class builds an UPDATE on pxc_client from the supplied sets and runs it inside the storage transaction, then returns. Nothing marks the client as changed for readers. The viewers' incremental GetGrid read, as I understand it, keys on pxc_status.updtime, so a row whose client data changed but whose status row did not stays stale in every open window. The metadata update and the configuration-group assignment have the same gap. I'll add an internal static helper on UpdateClient that sets pxc_status.updtime to DbUtil.Encode(DateTime.Now) for the client and department pair. I'll call it at the end of the update, inside the same transaction, so the stamp commits or rolls back with the edit. I'll call it from the other two writers as well, so there is one place that knows how to touch a row rather than three copies of the SQL.

If a client has no pxc_status row, the helper's UPDATE simply affects nothing, and that probably needs a look. The timestamp comes from the local clock, and that has to match however GetGrid compares it. Tests should pin down that grouped location values and maintenance-mode changes appear through the window's own timers, with no explicit RefreshGrid call.